In the Designations tab, when I expand a designation list and right-click one of the designations under it, the context menu does not let me edit that designation, although editing works elsewhere. I expect the same edit command there: it should open the usual record dialog, and a new name I enter should be saved to the designation. Designations are most often reached through their list, so this gap matters in everyday use.

The contextual menu decides what to offer by switching on the media type of the selection. Scenes, designated scenes and timeline scenes share one branch, and within it `isDesignated` is true only when the type equals `MediaType.DesignatedScene`. A designation scene reached by expanding its list probably reports its type as `MediaType.DesignationScene`. If so, the switch never treats it as designated, and the designation edit command (`CanEditDesignation`) is never enabled for it.

The narrow fix is to make the menu match `MediaType.DesignationScene`, in both the case label and the `isDesignated` comparison. I prefer that to adding a second case for the same kind of record: one name keeps the shared scene branch consistent. I still need to check whether `DesignatedScene` is used anywhere else, and whether the enum and other switches agree on the name. Plain scenes and timeline scenes keep sharing this branch, so their behaviour should not change.

The test should follow what the user does. It imports a synced transcript and designates a page/line range, then reloads the tab. It waits until a designation list node appears, expands it down to the scene and selects that scene. It then asserts that `PrepareForShow` succeeds and that `CanEditDesignation` is true. Finally it runs `EditSelectedDesignation`, with the navigation answer driving the `AddMediaRecordViewModel` dialog to rename the record. The last check is that exactly one `Designation` exists in the repository and that it carries the new name.